This nutrition assessment form has three small problems. The score typed into the evaluation score field is never written to the saved record. Pressing Enter on an ICD-10 code that the lookup doesn't recognise wipes out the diagnosis name the user already typed. Auto-save can also arm while the save button is hidden, for example in a read-only view. All three should behave sensibly.

In the save handler the malnutrition level is read from the txtIsSuyDinhDuong radio buttons, and then bwAsync_Start(ProcessingType.SaveData) runs. Nothing there moves txtDiem_DanhGia into mData.Diem_DanhGia, so the score is lost. I'll parse the text with int.TryParse and assign it only when parsing succeeds. That way an empty or non-numeric entry leaves the existing value alone and doesn't throw on save. It's probably worth checking whether the load path already fills the textbox from Diem_DanhGia, so the value round-trips.

Auto-save currently checks only btnSave.Enabled and a stored ID greater than 0. A hidden button can still be enabled, so it's likely that edits in a view-only mode would still start TimerAutoSave. I'll add btnSave.Visible to that condition rather than rework how enabling is handled. In the Enter handler for the ICD-10 code, DM_ICD10.GetDefault(...).DM_ICD10Name is written into txtChanTalmefen unconditionally. I'll keep the existing text when the returned name is null or empty, and still move focus to txtCanNang in either case. Tests should cover:
- a numeric score being saved;
- a blank score leaving the old value unchanged;
- an unknown code not clearing the name;
- a hidden save button not arming the timer.